Several local names in the HUD controller do not say what they hold. The tutorial panel's show and hide fades capture the panel's current alpha in a variable named a1. The power meter refill captures the old fill in a variable named a, and then reuses it to decide whether the full-meter effects should start. FlipCard takes a parameter named card that is really the index of the chosen card. Readers have to trace each use to work out what these are. I want clearer names for them, with no change to how the HUD looks or behaves.

The tutorial show path saves tutorialPanel.alpha into a1 before calling BBJuice.Juice. The lambda then lerps from that value to 1 over 0.25 seconds of real time, so a fade that interrupts a hide starts where the hide left off. The hide path does the same thing toward 0 and deactivates tutorialContent in the end callback. The power refill saves power.fillAmount into a, lerps it toward GameController.PowerLevel with an elastic tween, and checks a != 1f together with PowerLevel >= 1f to fire the rumble and pulse. FlipCard compares each loop index i against card. It slides cards with a higher index right and cards with a lower index left, then takes callbacks[card].transform for the flip.

None of this is broken. The names are the only problem. They hide intent, and that matters most where a closure captures them. I plan to rename a1 to startAlpha in both tutorial fades, a to startFill in the power code, and card to pickedIndex. Each name now says what the value is, and the nearby comments about starting from the current value read more naturally. I'm keeping the capture-before-lambda structure. Reading tutorialPanel.alpha inside the lambda would change the easing, because the start point would move each frame. The captured local is also needed for the not-full-to-full check after the tween starts.

These are local variables and a private parameter, so there are no outside callers to update. Each startAlpha sits in its own block, one in the show branch and one inside the animated branch of hide, so the two do not clash. The callers of FlipCard, such as FlipCard(2), pass arguments by position and need no change. In the same pass I'm also renaming the parameter of GameController.OnApplicationPause to pauseStatus. Its body's behaviour stays the same.

There is no behaviour to pin down beyond what exists today, so the existing checks apply. A tutorial fade started halfway through the reverse fade should still continue from the current alpha. The power effects should trigger only on the transition into full. Picking card 2 should still slide the lower-index cards left and flip the picked one. A compile plus a quick play-through of those three spots should be enough.